In getProcessedEdgeColor, the interpolation factor is held in a local named r. Since the same value is used to blend the red, green and blue channels between the shadow and highlight colours, the name reads as if it were only the red component. This confuses anyone who reads or changes the edge-colour mapping. The local should get a name that says what it is, and behaviour must not change.

Today getProcessedEdgeColor maps a level to a 0–255 position. Levels below numericUpDownShadows2 give 0. Levels at or above numericUpDownHighlights2 give 255. Levels in between scale linearly. That position then blends each of R, G and B from buttonShadows2.BackColor toward buttonHighlights2.BackColor. The value is a position along the shadow-to-highlight gradient, but it is stored in r. Next to BackColor.R, that looks like a red-channel value and invites the mistake of thinking G and B are computed differently. I am renaming it to palette, which matches its role as an index into the two-colour ramp. I am not restructuring the method, because the goal is clarity, not new behaviour.

The rename touches the declaration, the three branch assignments and the three channel expressions inside FromArgb. All of them must change together so no stray r is left behind. The arithmetic, the integer division order, the branch conditions and the surrounding try/catch stay exactly as they are. Equal thresholds never reach the division, since the first branch condition cannot then hold, and that is also untouched. A quick check should confirm that levels below, inside and above the range produce the same colours as before. Nothing outside this method should depend on the local's name.